When a character has more than one suit in the data model, the rarity set on a newly allocated character state can come from a different suit than the one reported as its active skin. Both should always describe the same suit, so the displayed rarity matches what the character wears.

Right now `Alloc` loops over every entry in `Model.Instance.Skins.Values` and overwrites `state.Rarity` on each match, so the last matching suit wins. `ActiveSkinId` runs its own loop and returns the `SkinId` of the first match. With a single suit per character these agree. With two or more they pull from opposite ends of the enumeration, which is the mismatch. The root cause is two separate copies of the "find this character's suit" logic.

I could add an early exit to the loop in `Alloc`, but that leaves two copies of the matching rule that can drift apart again. Instead I'll pull the lookup into one private `Skin` property that returns the first matching `CharacterSkin` or null. `Alloc` will read rarity from it, and `ActiveSkinId` will read `SkinId` from it. `ActiveSkinId` keeps its public signature, so callers should not need changes, though I'll still check them.

When no suit matches, `Rarity` stays at its default and `ActiveSkinId` returns null, as it does today. "First" depends on the enumeration order of the dictionary's values. That is probably acceptable, but it is worth keeping in mind.

A test should give one character two suits with different rarities and check that the allocated `Rarity` equals the rarity of the suit whose id `ActiveSkinId` reports. A second test should cover the case with no suit.